The graphic import command no longer builds against the reworked mesh and import types. Converting imported meshes into a transformed graphic view should produce a plain list again. The import should keep working as before: same meshes, same order, and an empty view when nothing was imported.

Right now, when there are meshes, the method builds the view's entity list with `ToConstantList(MeshConverter.Convert)`. Other importers now build views from an ordinary `Select(...).ToList()`, and the new optimisation helpers do the same, so I'll match that here. `AddTransformedMeshesCommand` now appears to be a type with nested members rather than a namespace, so a normal `using` won't resolve it. I need `using static` to keep the short names working. The `Eldeza.Container.Attributes` import is probably no longer used in this file, so I'll drop it, as the sibling importer does.

The empty branch still returns `TransformedGraphicView.Empty`, and `parametricModels` is passed through unchanged. The conversion keeps the count and order of the meshes. A test should check three things: an empty input still yields `Empty`, N meshes yield N converted entities in input order, and the parametric models come back untouched. Other callers of the view constructor may still pass constant lists and need a look.